The Suning and image helpers spell their outcomes with English-style result names such as Success and SuccessSave. The error enum only has Chinese member names, and the goods-action enum only has 删除商品 and 恢复商品. Both enums should accept the shorter or English spellings as extra names for the same values. No existing member or number may change.

ECError numbers its members in order from 成功 = 0 through 创建文件失败. The goods-action enum lists 上架, 下架, 恢复商品, 删除商品 and 清除商品. The new ECImageHelper returns ECError.SuccessSave. SuningHelper compares against ECError.Success. Other callers probably use ECDone, SUCCESS, SuccessUpLoad, ItemGetError, 删除 and 恢复 too. None of these names exist yet, so that code won't compile. I'll add them as explicit aliases at the end of each enum: Success and ECDone equal 成功, SuccessSave and SUCCESS equal 缓存本地成功, SuccessUpLoad equals 照片上传成功, ItemGetError equals 获取商品失败, and 删除 and 恢复 equal 删除商品 and 恢复商品. Every alias is assigned explicitly, so no new numbers appear and existing values stay put. I'd rather do this than rewrite every caller to the Chinese names.

There is a cost. Two names on one value make ToString and Enum.GetName ambiguous. Enum.GetNames and Enum.GetValues will also grow, so any UI listing these enums needs a look. A switch cannot have case labels for both names of the same value. A test should check that each alias equals its target and that the old numeric values are unchanged.